The ElnoVex web service client does not define the event handler types for its asynchronous calls. Each operation, such as fetching pending email notifications, deleting a notification, getting sales totals, listing affiliates, or adding or editing a site login, has a typed completion result class. There is no matching handler type, so callers cannot attach a strongly typed handler, and any code that expects one cannot resolve it. Every asynchronous operation should have its own completion handler that passes the sender and that operation's result object. Callers can then subscribe to completion events and read typed results without casting.

This part of the ElnoVexWebService namespace holds the completed-event argument classes for a series of asynchronous operations. They include GetPendingEmailNotifications, DeletePendingEmailNotification, GetTotalSalesForEvent, GetBidsPendingSellerApproval, MarkItemAsAwaitingSellerApproval, GetQUALERATimedAuctionInvItemUniqueID, SetBidStatusToInvoicedByClient, GetAffiliateList, RegisterAffiliateSubDomain and AddEditElnoVexSiteLogin. Each class exposes getters that read fixed slots of the result array, and the slot layout differs between operations. For example, the error text is at index 2 in some classes and at index 1 in the two-slot ones. The argument types exist, but no delegate type exists to carry them to a subscriber.

The proxy probably declares a Completed event for each operation, typed by a handler delegate named after the operation. Those delegates have no declaration, so the event declarations cannot resolve and typed subscription is impossible. I still need to check the proxy class itself to confirm the exact names it expects. The usual convention is the operation name followed by CompletedEventHandler, and each delegate name has to match the event declaration exactly.

I will declare one Public Delegate Sub per operation, taking sender As Object and e As that operation's specific EventArgs class. I will mark each one with the same GeneratedCodeAttribute("System.Web.Services", "2.0.50727.3053") the surrounding types use, so the file stays consistent. Each delegate goes directly before its argument class, which keeps each operation's pieces together and makes a missing one easy to spot.

The code suggests a simpler alternative. I could declare a single shared handler over the common base argument type, or use the generic EventHandler(Of T). A shared base-typed handler would force every subscriber to cast e to the right class before reading Result. A wrong cast would only fail at run time, and with slot indexes varying per operation that is an easy mistake. The generic form would also work, but it would not match the event declarations the proxy already expects. Per-operation delegates keep the typed result flowing to the handler and leave the event side untouched.

The edge cases are mostly about naming and pairing. Every delegate must reference an argument class that really exists with exactly that name, including the unusual casing in GetQUALERATimedAuctionInvItemUniqueID and AddEditElnoVexSiteLogin. Where a delegate follows an End Class with no blank separator, I have to keep the blank lines and doc comments intact so the summary comments stay attached to the right classes. The argument classes themselves keep their current getters and slot indexes.

The same gap exists in sibling files of this namespace. Operations such as GetAuctionURL, DeleteNavBarPages, AddEditTimedAuctionItem and GetQUALERAInventoryCategoryXML need their own handler delegates, declared in the same style. Other files probably need the same treatment as well, and I should search the proxy for every Completed event to make sure none is left without a matching delegate. A test should first confirm the project compiles with all event declarations resolved. It should then start at least one asynchronous call, such as GetAffiliateList, and assert that the attached handler fires with e typed as the right argument class. Reading Result there should give the expected slot value, and when Error is set the getter should throw rather than return data.